Date range values for the Today, Tomorrow, This Week and This Month filters come out in different shapes depending on the phone's regional settings. On a device set to German, for example, they read like "05.03.2024" instead of "05/03/2024", and on a device using a non-Gregorian calendar the year can come out different. These values are supposed to always be day/month/year with slashes, whatever the device's language or region. Other places need the same fix: the date picker result, fixture requests, health data and proposed dates. The visible labels may keep following the user's locale.

Each filter case in this file builds a `Value` string of the form start-end by calling `DateTime.ToString("dd/MM/yyyy")` with no format provider. That means the current thread culture is used. In a .NET custom format string, "/" is not a literal character. It is a placeholder for the culture's `DateSeparator`. The calendar used for the year also comes from the culture. So the same code gives "05/03/2024" on an en-GB device, "05.03.2024" on de-DE, and on a culture whose default calendar is not Gregorian the year can differ. Anything that later reads `Value` and expects day/month/year with slashes, probably a split on "-" followed by an exact parse, or a server, then breaks or misreads the date. A culture whose date separator is itself "-" would probably also make the start-end split ambiguous.

I could escape the slashes in the pattern. That keeps the separator fixed but still leaves the calendar to the current culture. I could also force the app-wide culture, but that would change how every date is displayed to users, which is not what I want. Passing `CultureInfo.InvariantCulture` at each call that produces data is the narrowest fix. It pins both the separator and the Gregorian calendar, and it makes clear at the call site that the string is machine-facing.

I am deliberately leaving `Title` alone. It is the label shown in the UI, so it is fine for it to follow the user's locale. That does mean a Title and its Value can differ in format on non-English devices, and that is intended. The ThisWeek end date still comes from `DateTime.Today` minus the day of week, plus seven days, minus a second. Only its formatting changes. The same applies to `lastDayOfMonth` for ThisMonth, and to the second Today case further down the file, which needs the identical fix.

The same pattern appears in other places that build strings for the backend. The picker view model returns StartDate/EndDate joined by `dateSeperator` using `dateFormate` in its normal path, and today's date twice in its catch fallback. The fixture accept/change requests set `PlayedOnForMobile`. A proposal sets `ProposedDateForMobile`, and the health tracker sets `CurrentDate`. All of these should format with the invariant culture so every payload agrees. Any place that parses these strings back should probably use the invariant culture too; that still needs a look.

A test should set `CultureInfo.CurrentCulture` to a culture with a different separator, such as de-DE, and also to one with a non-Gregorian default calendar, such as th-TH. It should then assert that each filter's `Value` matches two-digit day, two-digit month and four-digit Gregorian year separated by "/", with the two dates joined by "-". It should also check that the picker's formatted range for 3 to 9 March 2024 is "03/03/2024-09/03/2024" under those cultures.